Value cells in the parameter table can show up with no visible text or background until something sets their colours explicitly. This makes values hard or impossible to read. Each value should start with the normal system window text and background colours. Typing and the Enter handling should also leave read-only value boxes alone.

In this item view model, ValueForeground and ValueBackground are backed by brush fields that start out null. The setters raise NotifyPropertyChanged, but nothing assigns a value at construction. Any binding to these properties therefore gets null until some code sets it, and the cell probably renders with a transparent background and no visible text. The fix is to start the fields at SystemColors.WindowTextBrush and SystemColors.WindowBrush. An item then looks like a normal text box from the start, and existing setters can still override it. I prefer this over a FallbackValue or TargetNullValue in the XAML because every consumer of the view model gets sane defaults.

The related data template code-behind also needs a change. Its ValidateText handler and the Enter handler currently act on any TextBox. I'll add a check that skips boxes where IsReadOnly is true, so read-only values don't get their input filtered or a '\u001A' character appended. A test should check that a new item exposes these two system brushes, and that a read-only box's Text stays unchanged after Enter.